The physics helpers describe one kind of floor geometry with several unclear names. The floor mask takes `cut` or `addOneWayPlatforms`, and the linecast takes `exitCollider`. Call sites are hard to read and easy to get wrong. I want one clear vocabulary built around thin platforms, with unchanged behaviour.

Right now this check builds its layer mask with `GetFloorLayerMask(frame, cut: true)`, and the spawn code asks for the same exclusion with `addOneWayPlatforms: false`. Other callers pass `exitCollider: false` to `ComplexLinecast`. The spawn code's comment says one-way platforms are left out so only solid floor counts. `cut` doesn't say that at all. I'm settling on "thin platforms" as the term: `GetFloorLayerMask` gets a single `ignoreThinPlatforms` parameter, and `ComplexLinecast` gets `predictThinPlatformCorrection` in place of `exitCollider`. The above-wall linecast here should not hit thin platforms, so it passes `ignoreThinPlatforms: true`.

Where these are passed as named arguments, each rename forces me to touch that caller. I'll change the signatures in `PhysicsUtils` and `PhysicsSystem` and let the compiler find all remaining uses. The risk is getting the polarity wrong: `addOneWayPlatforms: false` has to become `ignoreThinPlatforms: true`. I'm assuming `cut: true` also meant excluding them, and I still need to confirm that against the old implementation. A test should check that the mask with `ignoreThinPlatforms: true` equals the old `cut: true` mask, and that this above-wall check still ignores thin platforms.